Printing a kitchen ticket (KTD) or a consumption ticket (CDD) through the network path fails when no printer info is passed, because the code tries to read the printer's IP. The ticket bytes should still be built from the template when printer info is missing, so callers can generate tickets without a configured printer.

In both the CDD and KTD network paths, the method builds its template sections and then calls PrintCDDByNetHandle or PrintKTDByNetHandle with tmpPrinterInfo.IP or prePrinterInfo.IP. In the KTD path the comment says the IP comes from the cloned printer info stored earlier, not from the parameter. When a caller passes null printer info, that local is probably null too, so the .IP read throws before any bytes are produced, even though the ticket content depends only on the template and the PrnUserDefInfo. The smallest fix is a null-conditional read, which hands a null IP to the handler. I prefer this to an early return or a guard that builds an empty printer object, because it keeps the rest of the flow as it is. I still need to check that both handlers accept a null IP when they only build the byte buffer.

A test should register a KTD and a CDD template item for the table number and build a ticket with an empty detail list. It should then call PrintKTDByNet and PrintCDDByNet with null printer info and assert that the returned bytes contain the table number.